The `Moving` class names its rotation threshold `luft`, which is unclear. A reader cannot tell that it is the angle delta above which the body starts turning. It should have a descriptive name, so the turning logic reads clearly and callers know what value they pass.

In `Moving`, the constructor takes `anim`, `sens` and `luft` and stores the last in `_luft`. The rotation code compares `delta` against `_luft`. When rotation is requested and the delta exceeds that value, it sets `_isRotation` to true. When rotation is not requested, it lerps `startRot.y` toward the body's current yaw. So the field is a turn threshold, but its name says nothing about that. I am renaming it to `_turnThreshold`, and the constructor parameter to `turnThreshold`. This is a pure rename. The strict greater-than comparison, the lerp branch and the assignment to `bodyTrans.eulerAngles` all stay exactly as they are.

Constructor arguments are positional, so callers that construct `Moving` probably still compile. Any call site that uses a named argument `luft:` would break, though, so I need to check every construction site. It is also worth looking at whether the serialized inspector field that feeds this value carries the same unclear name and should be renamed too. If it is a Unity serialized field, I would keep existing values with `FormerlySerializedAs`. No behavior changes, so existing movement tests should pass unchanged. At most, a test could confirm that rotation starts only when the delta strictly exceeds the threshold.